The wizard-style process frame holds its three action buttons in fields named subButton0, subButton1 and subButton2. Nothing in those names says which button is Previous, Next or Cancel, so anyone reading the callback wiring or the cleanup in removeCallBackButtons has to cross-check string literals like "backProcess" or "cancelProcess" to know what each field is. Renaming them to say what they are would make this code much easier to maintain and review, and would lower the risk of wiring a callback to the wrong button. Runtime behaviour must not change at all.

The class keeps three private CATButton fields. subButton0 is created with the name "Previous" and wired to "backProcess". subButton1 is created as "Next", wired to "okProcess", and set as the panel's default button. subButton2 is created as "Cancel" and wired to "cancelProcess". removeCallBackButtons later detaches each callback and nulls each field. The only link between a field and its purpose is the position number in its name and the string literal beside it. That is fragile, because the callback names are plain strings and the compiler will not catch a mismatch.

Nothing is broken functionally. The need is readability. I will rename the fields to _previousButton, _nextButton and _cancelButton. The leading underscore follows the file's own convention for fields, as in _outputs, _frame, _output and _context. The role names match the CATButton identifiers "Previous", "Next" and "Cancel" and the catalog keys ".Previous.Title", ".Next.Title" and ".Cancel.Title". That keeps the vocabulary the same across field, widget and message key.

An alternative the code suggests is an array or list of buttons indexed 0..2, which the numeric suffixes already hint at. I don't want that. The three buttons are not interchangeable: each has its own callback name, its own condition for being created, and only the Next button becomes the default. Also, index in the layout is not the same as the field number, because Previous may be missing and then Next lands in column 0. An array would bury those differences further. Plain named fields are the clearer choice.

Everything else must stay identical. That covers the creation conditions (getBackButton() with _context.isBackSupported, getOKButton() with !isLastProcessStep, getCancelButton()), the titles pulled from the message catalog, and the GC constraints. The cancel button keeps its slightly different 5 instead of 6 in the GC arguments. The column index increments, setDefaultButton and the removeCallback pairs in removeCallBackButtons stay as they are too. The null checks there matter because any of the buttons may never have been created, and I keep them with the new names. The callback method names passed as strings do not change, so reflection-based dispatch is unaffected.

The fields are private, so no other class can reference them by name. Within this file I need to update every occurrence, in the declarations, removeCallBackButtons and the button-building block. The build will flag any reference I miss. One thing still needs a look: whether anything reaches these members by name through reflection. That seems unlikely for private fields, but the framework dispatches callbacks by string, so I'll grep for "subButton" across the project to be sure.

Since this is a pure rename, a test should confirm the behaviour is unchanged. With back supported and a non-last step, the frame should show Previous, Next and Cancel in columns 0, 1 and 2, with Next as the default button. On the last step, Next should be absent and Cancel should move to column 1. After removeCallBackButtons runs, activating a previously held button should no longer trigger backProcess, okProcess or cancelProcess. Calling it twice should not throw.